The list of approval requests each user sees is wrong. A user currently sees a request whenever their own answer's status matches their group's status, whatever the group's order. So members of later groups see requests before it is their turn, and the list shifts when a group's status changes. The "estado" filter also filters on the user's own answer, not on the approval as a whole. A user should see a request only when their group is the one whose turn it is and their answer is still pending. The estado filter should refer to the approval's overall status.

Today the count query starts from pro_aprobaciones and joins pro_aprobaciones_grupos_usuarios for @UsuarioId. It then joins pro_aprobaciones_grupos only where the user row's GenAprobacionStatusId equals the group's. gen_aprobaciones_status is joined on the user row's status. Nothing looks at the groups' Orden, so every group with a matching status is eligible at once, not just the one whose turn it is. For the same reason, `gas.Id = @Estado` ends up comparing against the user's answer, not the approval.

I want to start from the groups instead. A derived table over pro_aprobaciones_grupos, restricted to active rows in the pending status (@AprobacionStatusId), grouped by ProAprobacionId and taking MIN(Orden), should give one group per approval: the first one still pending. I then join the user rows through that group's Id and require the user's own row to also be pending, so a member who has already answered drops out. gas moves to ppa.GenAprobacionStatusId, which makes estado filter on the approval's status. A null estado still means no filter. I prefer this to patching the old status-equality join, because that join has no notion of turn at all. One point needs a close look: the Id the derived table returns must really belong to the group with the lowest Orden. MySQL's grouping does not guarantee that for a non-aggregated column.

@AprobacionStatusId has to go into sqlParams. The listing query probably shares sqlFilterTotal, so it needs the same parameter. Tests should cover several cases. A member of the second group does not see the request while the first group is pending, and does see it once the first group is done. A user who has answered no longer sees it. The estado filter should select on the approval's status.